The rotation-seeking component in ZalteVio converts between degrees and radians through Mathr's Rad2Deg and Deg2Rad, which probably no longer resolve, so it fails to build. It should compile again with identical rotation and debug-arc behaviour.

Today the vector overload of SeekRotation turns the up direction into radians with Radians2.ToRadians and scales by Mathr.Rad2Deg before calling the degrees overload. The debug drawing converts MinAngle and MaxAngle to radians with Mathr.Deg2Rad for DebugDrawPartialEllipse2. Mathr itself stays in use elsewhere, for example SeekLinear in the app's update loop. The conversion constants, though, are probably not available on it anymore, and these two references are what break. I could add the constants back onto Mathr. But Unity's Mathf already provides Rad2Deg and Deg2Rad with the standard values, so switching to those avoids keeping a second copy in sync.

The values should match what the code intended, so the degrees passed on and the drawn arc should not change. Only the two call sites move, and the SeekRotation signatures stay as they are. Other files that still reference Mathr.Rad2Deg or Mathr.Deg2Rad need a look. A test should check that SeekRotation with a direction vector ends at the same target as calling it with that vector's angle in degrees, and that the project builds.